The two parent-integration authorization policies construct their requirement with a parameter called `forAgents`. That constructor parameter is being renamed, so this registration code no longer matches it. The policies should keep enforcing exactly the checks they enforce now, both for agents and for users, using the requirement's current constructor parameter.

Right now the "EnsureParentIntegrationDisabledForUsers" policy and the agent policy registered just before it each add an `IsParentIntegrationDisabledRequirement`. They pass the named argument `forAgents`, set to true for agents and false for users. The comment above them says this flag picks which of the two parent-integration checks gets enforced. The requirement class is changing elsewhere so that the flag is called `requireAlsoForApplications`. Because these calls use a named argument, they stop compiling until I update them.

I only rename the argument and keep the same values, true for the agent policy and false for the users policy. That way each policy's behavior stays as it was. The comment about `forAgents` still names the old parameter, and I need to decide whether to reword it. I should also look for any other construction sites of the requirement, and check that its handler interprets the new flag the same way. A test should pin down that each policy still accepts and rejects the same principals as before.